A card's balance in a foreign currency keeps only one figure and a loosely named currency field. Both the local and the foreign amount are needed, plus the foreign opening balance from conversion, and the currency field should be clearly the foreign one. Callers also need to read a card's balance for one currency without creating a record when none exists.

Today the foreign-balance repository looks up and creates records through `CurrencyId` and stores a single `CurrentBalance`. The entity interface is moving to `ForeignCurrencyId`, `CurrentBalanceLocal`, `CurrentBalanceForeign` and `ConversionOpeningBalanceForeign`, so the lookup and initialiser in `GetOrCreateItemByCardIdAndCurrencyId` and the initialiser in `GetNewItem` have to filter and set `ForeignCurrencyId`. Nothing else in those methods changes. The new balance fields just start at their defaults on a fresh record.

I also want a read-only lookup. `GetOrCreateItemByCardIdAndCurrencyId` calls `InsertOnSubmit` as a side effect, which is wrong for a caller that only wants to know whether a balance exists. So I add `GetItemByCardIdAndCurrencyId`, which returns `FirstOrDefault` and therefore null when no record matches. I declare it on the repository interface too. This matches the `GetItemByCardId` method being added to the balance-and-history repository. Any other code that reads `CurrencyId` or `CurrentBalance` will break and needs a look. Tests should check that the read-only lookup returns null and queues no insert for a missing pair, finds an existing record by foreign currency, and that get-or-create still inserts exactly once.